On the new-row datasheet, a date typed in the format set in the column's VALID_FORMAT, such as 15/12/2026 in a DD/MM/YYYY column, is not kept as typed. It is read by the server's culture rules instead, so it can fail validation or be saved as the wrong day. Dates should be read and stored in each column's own format, matching what the data pages show.

Today Column_Validation ends by returning CDate(CtrlText) formatted with MyFormat, and the date check beside it leans on IsDate. Both read the text by the current culture's conventions, not by the column's VALID_FORMAT. So a DD/MM/YYYY entry can be swapped to month-first, or rejected when the day is above 12. The save loop then copies each Arr value into Values unchanged, so the insert receives the raw string and the database reads it its own way. I'll use the shared TypedDate helper, which parses exactly in the column's pattern with the invariant culture. I prefer that to adding a new split-and-swap here like the one the grid page used, because that swap breaks for MM/DD and for time formats. In the save loop, any non-empty field whose name contains "DATE" gets its format from FORMAT_MMCOLUMNDEF and is rewritten as "dd MMM yyyy", so it can't be misread. An empty date is left as it is. CheckDateAndTime also has to parse exactly, so validation and storage agree. A test should type 15/12/2026 in a DD/MM/YYYY column and check that the field still shows 15/12/2026 after leaving it, and that the saved row holds 15 December.